The queue load charts for alarm data blocks show wrong bars after the number of queue load words changes between reads. When a read returns more than 25 words, the values are split across an upper and a lower chart. If the count shrinks or grows, existing bars keep labels (alarm IDs) from the earlier layout, and the lower chart can keep stale trailing entries that no longer exist. The upper chart is also trimmed against the total word count rather than its own share. Each chart should always show exactly the current words with the correct IDs.

The refresh loop walks the queue load words and fills two lists. With 25 words or fewer, everything goes into chartDataSourceUpper. Above that, the first part goes into the upper list and the rest into chartDataSourceLower, indexed by chartDataIndexLower - qlHalfLength. For each index, if the list is too short a new CQueueLoadObject is appended with an AlarmID of index plus startValue. Otherwise only QueueLoadCurrent (and probably the max) is updated on the object already there. After the loop, only the upper list is trimmed, and only down to the full word count.

That in-place update is the root cause. It assumes the object at a given position already stands for the same alarm ID. That stops being true when the split point moves or the layout flips between one chart and two. For example, going from 40 words to 30 words, split across both charts both times, changes which ID belongs at which slot in the lower list. The old objects keep their old AlarmID while receiving new values. The trimming is also wrong once the data is split. The upper list should hold only its half, and the lower list is never shortened at all.

I could clear both lists on every read and rebuild them, but that would throw away the bound objects every cycle and probably make the chart flicker or reset. Instead I keep the in-place update as the common path. In all three places where an existing slot is reused, I compare that slot's AlarmID with the expected chartDataIndex + startValue, or chartDataIndexLower + startValue for the lower chart. When they differ, I replace the slot with a freshly built CQueueLoadObject. After the loop I compute the word count once and derive the upper share: the whole count when it is 25 or less, otherwise wordCount / 2. I trim the upper list to that share. When the data is split, I trim the lower list to the remainder. I am assuming the loop's qlHalfLength agrees with wordCount / 2, and that still needs a check, including for odd counts. Whether the lower list should also be emptied when the count drops back to 25 or fewer needs a look too.

Tests should change the word count across reads: 20 to 12, 20 to 40, 40 to 30, and an odd count above 25. After each read, both lists should have the expected lengths, every AlarmID should match its position plus startValue, and the current values should match the words.